Many of the small wrapper functions in this interop module assign a value to a throwaway local such as `result` or `hr` and then return that local on the very next line. The pattern is noise. It makes one-line forwarding helpers look like they do more than they do, and it clutters review of a file that is already dense with raw pointer offsets. I'd like these helpers to return their value directly, with behaviour, signatures and attributes unchanged, so the module reads the way the neighbouring grid and ATL helpers are meant to read.

The file is a long run of tiny static helpers on the partial `Module1` class: message-map getters, `CWnd` forwarders like `WndPostMessage`, `WndGetParent` and `WndSetIcon`, `CRect` width and height, and ATL/COM self-returning helpers. Almost all of them end the same way. They declare a local typed to match the return type, assign the computed expression, and return the local. For things like `MethodEditDlgQuery` the local is just `false`. For `RectToTagRect` it is a pointer cast. For the `_bstr_t.Data_t`, `dh`, `CComBSTR` and `CComVariant` helpers it is `self` after an error check. None of these locals is read anywhere else, so the temporary carries no meaning.

Returning the expression directly is purely cosmetic, and the semantics have to stay identical. I'm checking the cases where that could plausibly slip. In `WndSetIcon` the cast `(HICON__*)SendMessageA(...)` must stay on the returned expression. In `RectToTagRect` and `ScanPageGetMethodEditDlg` the casts on `self` and on the field read at offset 136 must survive as they are. In `PreTranslateMessage`, the two `SendMessageA` calls must still run before `DialogPreTranslateMessage`, and that holds because only the final assignment-and-return collapses. The same applies to the `_com_issue_error` and `AtlThrow` guards before `return self`. They remain statements ahead of the return, so the throwing paths don't move.

A few helpers compute their value through a local that is assigned in branches, like `isNull` in the null-check helper and `handle` in the `HWND__*` getter. I'm keeping those locals, because they do real work across the `if`. I only drop the final redundant copy into `result`. Inlining the conditional into a ternary is tempting, but it would restructure control flow for no clear gain, so I'm leaving it out of scope. The `MarshalAs(UnmanagedType.U1)` return attributes on the bool helpers stay as they are. Dropping the local doesn't touch marshalling.

I considered a blanket refactor of the whole partial class in one pass. The same pattern exists in the sibling file holding the grid command helpers (`ClearTableCmdGetRuntimeClass`, `DetachHandle`, `DetachRegKey`, `AddRefBstrData`), and it is being cleaned up the same way at the same time. I keep the edits mechanical and per-function, rather than introducing expression-bodied members, so the style stays consistent with the surrounding methods that still have multi-statement bodies.

Evaluation order is the one edge case worth stating. Every removed local held a single expression that was returned immediately, so no side effect is reordered. `RectWidth` and `RectHeight` still read offsets 8 and 0, and 12 and 4, respectively. `ComVariantInternalCopy` still returns the `VariantCopy` HRESULT unchanged. Since these are `unsafe` pointer helpers, I'm being careful not to alter any offset literal while editing.

Tests should pin behaviour rather than shape. `RectWidth` and `RectHeight` on a known rectangle should return the expected differences. The self-returning ATL helpers should return the same pointer they were given and still throw on failure. The constant-returning handlers should still return `false` for `MethodEditDlgQuery` and 0 for `MethodEditDlgOnUserMessage`. Beyond that, a clean build is probably the main check, because any type mismatch from losing a typed local would surface as a compile error.